The serial settings panel has two faults. Its port dropdown lists every COM number from 1 to 99, whether or not that port exists on the machine, so users can pick ports that are not there. Its valid and visible control flags are also crossed: the flags meant to enable controls end up hiding them, and the reverse. The dropdown should list only ports that can actually be opened. Valid flags should decide which controls are enabled, and visible flags should decide which are shown.

In the static constructor of CommsSetupControl, each candidate name goes through Win32API.CreateFile, and the returned handle is closed straight away. The result is never checked, so every number from 1 to 99 is added. That is what the doc comment promises today. The probe is already the right test of whether a port exists. It is just ignored. I will keep the probe and check the handle with Win32API.IsValidHandle, which rejects both zero and INVALID_HANDLE_VALUE. If the handle is invalid I skip the number with continue. This also means CloseHandle is never called on a bogus handle. One caveat: a port that exists but is already held open by another process will fail the open too, and it will be left off the list. I also have to update the doc comment so it says only ports that open are listed, with COM1 still shown as ID "1" and "COM1:".

The second fault is in both the constructor and the initialise path. Each assigns eValidFlags to VisibleControlFlags and eVisibleFlags to ValidControlFlags. I will swap both pairs. Tests should pin down two things. First, with a known pair of ports present, the list holds exactly those ports. Second, when BaudRate is the only valid flag and everything is visible, the other controls are disabled but still shown.